Remove the casts that do nothing from QuickFightPanel and the other UI code that reads protocol fields. For example, selfcamp is cast to uint before it is compared with win_camp or stored in selfCamp. The extra casts make the code noisier and hide the real field types. Behaviour must not change.

QuickFightPanel reads stIntoQuickBattle.selfcamp twice. It compares it with CampManager's StBattleOver.win_camp to pick the result screen, and it assigns it to selfCamp when the panel gets its data. Both places cast it to uint first. If selfcamp is already uint, as it probably is in the message class, the cast does nothing. It only makes a reader wonder whether a sign or width conversion is happening. The same pattern shows up elsewhere: level and force in QualifyingPanel, revalue in RechargeRebatePage, mapid in RewardRankItem, float casts in PopGetItem, and an "as IList" in Main.

I am dropping the casts, not changing field types, because the aim is no change in behaviour. The edge case is any field whose type is not what the cast assumes. There, taking the cast away would either fail to compile or quietly change overload resolution or arithmetic. The int-times-float timeout math in PopGetItem is not such a case, since an int times a float already gives a float. So each declaration still needs a look. A test should pin down that a win shows BattleResultMode.WIN and a loss shows the loss screen, and that the values stay the same.